The generated message classes, such as the storage-policy one with fields like `storagePolicyName`, `numberOfCopies`, `copyName` and `storagePolicyCopyInfo`, tag each member with a proto member number. That tag cannot say whether the field is required, so nothing in the code records that these fields are optional. We want the annotation to be able to state requiredness, and every member in these generated classes to be declared explicitly as not required.

Separately, XML decoding breaks on element names with more than one underscore, such as `PSTArch_ClientJobProgressReq`. Decoding should resolve the correct class and tag type for those names.

Today every property in this generated class carries a `ProtoMember` attribute with only a numeric id, for example 10981342 on `replicationProtocolType` and 13310064 on `storagePolicyCopyInfo`. The attribute class itself holds only a `long id`, set through its single constructor. Nowhere is there a place to say whether a member must be present. Some members already carry a `DefaultValue`, such as `numberOfCopies` (1), `type` (`CVA_REGULAR_SP`) and `copyName` ("Primary"). Without any requiredness marker, whoever reads these attributes has to guess whether an absent field is acceptable.

To record this, I'm giving `ProtoMember` a public `bool IsRequired` field. Then each usage can write `ProtoMember(id, IsRequired = false)` as a named attribute argument. A public writable field qualifies for named-argument syntax, so the existing `ProtoMember(long value)` constructor stays exactly as it is. I prefer this to a second constructor taking a bool. Any usage that doesn't care can keep passing just the id. The named form also reads clearly at the call site, and it matches the familiar protobuf-style spelling.

Since a bool field defaults to false, writing `IsRequired = false` has the same effect as leaving it out. I'm still writing it on every member, in this file and in the sibling generated classes such as the one with `dfmResourcePoolsListIdName` and `isMirrorCopy`. It documents intent, and it keeps the generated output uniform. It also leaves room to flip individual members to required later without changing the pattern. The only edit to each property is the added named argument; the ids, locale message ids, `DefaultValue` attributes and XML serialization attributes stay the same. Whatever code reflects over `ProtoMember` probably ignores the new field for now. It still needs a look to decide whether to honour it, but this change doesn't depend on that.

The decoder has its own defect. To build the class name it calls `reader.Name.Replace("_", messageNamePostfix)`, which replaces every underscore. An element carrying a class like `PSTArch_ClientJobProgressReq` has a further underscore, and each one would be turned into the namespace separator, so the type lookup would fail. Tag resolution has the mirror problem: `Split('_')[1]` keeps only the segment after the first underscore and drops the rest. So the fix is to treat only the first underscore as the module/class boundary. For the class name, I'll use a regex replace limited to one occurrence, since `string.Replace` has no count parameter. For the tag name, I'll split with a maximum of two parts, so everything after the first underscore stays intact. The module part, taken from index 0, is unchanged.

Edge cases: a name with exactly one underscore behaves as before in both paths, so existing messages are unaffected. A name with no underscore would fail at index 1 of the split just as it does today; this change doesn't address that. The `messageNamePostfix` normalisation, which appends a trailing dot, still runs before the replace, so the separator stays correct.

For the test, I'll encode a fresh `PSTArch_ClientJobProgressReq` and decode it with `XMLDecoder.ReadXml`, asserting the result is that exact type. I'll also assert that `XMLDecoder.getTagType` on the same XML returns `TagType.Tag_PSTArch_ClientJobProgressReq`. Together these pin down the class-name and tag-name paths. The existing `App_SubClientInfo` attribute test guards the single-underscore case.